The P/Invoke declarations for DoEditRec and DoBrowser spell out the native library name "LanlafenAPI.dll" as a literal string. If the library is renamed or moved, each import has to be found and edited by hand, and a missed one fails only at runtime. These imports should take their library name from one shared definition.

Right now DoEditRec and DoBrowser each carry their own "LanlafenAPI.dll" literal in the DllImport attribute. Any other imports of the same native library probably repeat that literal too. A typo or partial rename would compile cleanly and then throw DllNotFoundException or EntryPointNotFoundException only when that function is first called. I'll point both attributes at LanlafenAPI.LanlafenAPIDll. Attribute arguments must be compile-time constants, so that member has to be a const string, not a static readonly field or a configuration value. Since the changed file is the only code file in this change, I still need to check that the constant already exists, that it is const, and that it holds exactly "LanlafenAPI.dll".

CharSet.Ansi, CallingConvention.Cdecl, the MarshalAs attributes and the signatures all stay as they are. The comment on DoEditRec warns that a calling-convention mismatch corrupts the stack on return, so I'm changing only the library name. It is worth searching for any other DllImport still using the bare literal. A test should resolve both entry points and confirm that the DllImport value equals the constant.